The lockchart view model stores its main state in private fields with long, meaningless names: the lockchart controller, the full key list, the full cylinder list and the two axis collections. Anyone reading or fixing the lockchart code has to work out what each field holds before following search resets, flipping or key-group updates. These fields should get names that say what they hold, across every part of the view model that uses them. Behaviour must stay exactly the same, and the comments that refer to these fields should read sensibly afterwards.

The view model is a partial class spread over several files in the Lockchart fragment namespace. It keeps the controller behind the LockchartController property, the key list loaded through KeyListLockchartService.GetKeyListBySystem, the cylinder list handed to SearchContext2, and two ObservableCollection<object> instances that swap roles depending on lockchartController's Flipped state. All of them have opaque names, so code like the flipped branch in UpdateLockChartAsync or the line and group expansion loops is hard to follow. Some comments even quote the raw field names, which helps nobody.

I am renaming rather than wrapping the fields in properties. Properties would add notification or indirection where none is needed, and the property LockchartController already exists as the public face of the controller field. The new names are lockchartController, keyListItems, cylinderListItems, horizontalItems and verticalItems, plus selectedHorizontalItem where a comment names the selection field. I pick the axis names from what the nearby comments say each collection backs when the chart is not flipped. The rebuild code beside them raises "VerticalData" and "HorizontalData" notifications, and I still need to check that those pairings read consistently with the new names. I am not changing that logic here. Other opaque fields, such as the counter reset to 0 and the opening/closing flag, stay as they are for now.

Every reference has to move together: the property getter and setter, the SetSourceData calls in OnResetSearch and in controller setup, the SetDataMode calls, the IndexOf lookup and the loops over keyListItems. Any partial-class file I don't touch must not still refer to the old names, and the compiler will catch any I miss. A test should confirm that resetting a key or cylinder search still hands the full list back to the matching search context. It should also confirm that expanding a key line still inserts only the rows up to the next key line in both flipped states.